The test suite for the finance-interface export and bill-pushing code leaves three behaviours unchecked. The first is a session whose bill is only made and not sent. The second is a project set to push by JSON (IsPushBill 2) sending its receivable bill through the Elralor interface. The third is a collection bill pushed a second time after its checked workbook already sits in the image centre. Any of these could regress without notice, which would mean duplicate or missing bills and images in the finance system. The suite should cover all three so the expected outcomes stay fixed.

The existing export test already walks a voucher through creation, amount checks and the tax update with UpdateCWTax. That last step leaves NotTaxAmount at 200 on the interface detail rows. What it never does is build a bill from a fresh session that is only made, not sent. The fixtures at the end of that test are the right place for this. I can add a payment of 30 for the same house with Paid, then tie it to a new session by inserting a row into Wygl_Charge_PaymentHelp that points at the latest ChargePayment ID for the precinct. Then I call CreateCWToInterface with a new batch guid. It should report one bill, and the main interface row for that guid should carry a VoucherAmount of 30. Reusing the voucher number matters here, because it shows the earlier voucher's rows do not leak into the new session's total.

The second gap is the receivable push. The PU-6 test already covers a prepared receivable bill going to Elralor. Nothing yet covers the path decided at project level, where CRM_HouseInfo.IsPushBill is 2. I'll make a new project, set the flag, add a due charge of 75, and point the parameter 303534100 at the stub's token address. Then I run PushBill.PushReceivable against the decrypted connection string from configuration. PushReceivable probably marks the project as synced, so IsDataSyncToCW needs resetting in a finally block. Otherwise later tests that depend on the project being unsynced could see stale state if the push throws.

For the assertions I want to tie the stub's record to the database row, not just count calls. The booked bill is found by its ImageCode matching the bill's VoucherBatchGuid, and it must be the only match. It should have BillType "receivable" and Total 75. The BillNo the stub returns must come back as ReceiveID on the bill, and IsPush must be 1. Those last two checks confirm the reply is actually written back, which is what stops the bill from being sent twice.

The third gap is in the collection test that pushes with PushCollection2 and checks the image centre holds exactly one file for the bill's barcode. To show that a repeat push does not regenerate or resend the workbook, I reset NcState to 0 on the main row, call PushCollection2 again, and expect "1". There should still be a single file for that barcode, and NcState should be back to 1. Using Assert.Single rather than a count keeps the failure message clear if a duplicate appears.

I'm only adding tests here. If any of them fail, the failure points at production code that still needs a look. The test should not be bent to pass. In particular I need to check whether PushReceivable filters projects on IsPushBill 2 as the test assumes. I also need to check whether the image-centre existence check is what stops the second upload.

The edge cases I'm pinning down are these. A new session must sum only its own payment even when the voucher number is shared. The project-level JSON push must round-trip the bill number. A re-push must be idempotent towards the image centre while still completing the push state.